In the camera calibration popup, the method that runs once the first preview frame arrives has a name that suggests it draws or marks a rectangle. It actually switches the window into the step layout. It shows the image area and the Next button, sets the stop text on the start button, and updates the step text. The misleading name sends readers to the wrong place. I want it renamed to describe what it does, with no change in behaviour.

MarkingRect is private. Its summary says it reads calibrationStep, which is one past the step that just ran. At 1 it shows the image area and the Next button and switches the start button into stop mode. Nothing in what it does marks a rectangle. Two call sites use it: StreamViewStart and StreamTopViewStart. Each calls it the first time a frame is painted, while btnNext is still disabled, and then calls changeBtnStyle with 0 or 1. Two comments also name it: the one in CalibrationStart_Click, which says this method sets the stop text that serves as the running flag, and the summary of StreamTopViewStart. A pure rename is the smallest honest fix. Splitting the method or moving the button-text flag elsewhere would change behaviour, and that isn't the aim here.

ShowStepLayout matches what the body does for the step values it handles. I'll update both call sites and both comments so nothing still points at the old name. Since the method is private, nothing outside the class should reference it, though a quick project-wide search for the old name, including any XAML or reflection use, is worth doing. No logic changes, so the main check is that the project builds. If there is a calibration UI test, it should still show the stop text on the start button and the Next button after the first frame at step 1.